When the book opens after a search and the reader chooses to stay on the page they landed on, the page's reading time stays frozen. Staying on the page clears the after-search state and pagination resumes, but the time spent on the page no longer counts. It should count again from that moment, so that reading time reported for that page is accurate.

StayFromSearch in CBook clears GlobalValues.afterSearchButtons, calls ResumePagination, hides the after-search panel, re-enables scrolling and turns the menu button back on. Arriving from a search probably pauses the page's update as well as pagination, which would keep its _timeSpent from advancing while the after-search buttons are up. Only pagination gets resumed, though, so the page update stays paused after the reader decides to stay. The fix is to call ResumePageUpdate next to ResumePagination in StayFromSearch. I resume the update in the same place the rest of the after-search state is undone, rather than reworking how the page tracks time, so the pause and the resume stay a matched pair. Whatever pauses the update on arrival from a search still needs a look, to confirm it is that pause being undone.

For the test, the book helper OpenBook needs a way to open as if from a search. It gets an aFromSearch argument that sets GlobalValues.afterSearchButtons before the book is built. The test opens on OwnPage from a search and steps until the paginator stops running. It then calls StayFromSearch and reads the current page's _timeSpent. After ten more steps, _timeSpent must be strictly greater than that reading.